Several local variable and parameter names across the codebase are leftovers that mislead readers. One example is the scene-loading extension, where a method-local variable carries the "m" prefix used for member fields. Rename these names to clear, conventional ones. Behaviour must not change, so the code is easier to read and maintain.

In the Load extension on Scenes, the async branch keeps the result of SceneManager.LoadSceneAsync in a local called mAsyncOperation. When hasLoading is true it passes that to Loading.Instance.Show, and then it returns it. The "m" prefix is what this project puts on member fields such as mAdPlayed and mRewardedVideoCallBack. On a local it suggests state that is not there. I'm renaming it to asyncOperation. The synchronous branch stays as it is: it calls SceneManager.LoadScene and returns null.

This is part of a wider naming pass. Other spots get the same treatment: AdManager's name parameter becomes type, mLastShowId becomes mLastShownType, lan becomes language, and eventValues2 becomes levelEventValues. I'm keeping every change local and leaving public signatures and behaviour alone. In C# a parameter rename can still break callers that use named arguments, so that probably needs a quick check. No new tests are needed. A build and a smoke test of async loading with and without the loading screen should show identical behaviour.